The data access layer does not build. The Oracle provider still refers to parameter data types by names that no longer agree with the shared data-type enumeration, such as XString, String, Integer, Long, Xml, ShortInt and Date, and neighbouring files use yet other names, such as Int64, GUID, Currency and NString. The Oracle code also hands our own parameter direction straight to the Oracle client. Every Oracle path should use the current EDataType names, such as VarChar, NVarChar, Int, BigInt and OracleNumber, with no change in how parameters bind or how types map to Oracle column types, so the project and its tests build again.

Today the Oracle provider names EDataType members from an older vocabulary. Ids are bound as XString, table names as String, and output parameters such as Out_Scope_Identity and bIsNewRow_RIUPar as Integer. The generic AddParameter picks String, Integer or Long from the value's TypeCode. The type-name table behind GetDBType is keyed by String, ShortInt, MediumInt, Integer, Long, Double, Date, Time, XChar, XString, XText and Xml. The other DA files speak yet another dialect: Int64, Byte, GUID, BLOB, Currency, NString, Number and Object. These cannot all match one enum, so the build breaks. The shared enumeration probably now uses SQL-style names, and every caller has to follow it.

For this file the job is a rename with no change in behaviour. Each old member moves to the one that keeps the same Oracle result. XString becomes NVarChar, so ids still bind as NVARCHAR2. String becomes VarChar, which still maps to NVARCHAR2. Integer and Long become Int and BigInt, keeping NUMBER(10) and NUMBER(19). ShortInt and MediumInt become TinyInt and SmallInt, keeping NUMBER(3) and NUMBER(6). Double becomes Numeric at NUMBER(17,4). Date and Time become DateTime and SmallDateTime, both DATE. XChar, XText and Xml become NChar, NText and OracleNumber. The table is indexed by each member's integer value, and its size comes from the last value of Enum.GetValues. Every key has to be a member that really exists, and no SQL string may move to a different slot. Any reordering is a silent behaviour change, not a compile error, so I check each pair by hand.

One branch in the parameter conversion is worth a closer look. It binds an OracleNumber value through AsOracleParameter and returns early, and its test reads "type is Xml". That only worked because Xml was the slot that mapped to NUMBER. Under the new names the test becomes "type is OracleNumber", and the comment should say that, so nobody reads the branch as XML handling.

The direction is a separate break. oP.Direction is our EParamDirection, but OracleParameter's constructor and Direction property want System.Data's ParameterDirection. I cast at the ref-cursor constructor and at each of the three Direction assignments. A plain cast is only correct if EParamDirection's numeric values line up with ParameterDirection's values for Input, Output, InputOutput and ReturnValue, so I still need to check the enum. If they differ, an explicit switch is required instead. I prefer the cast over changing IParameter to expose ParameterDirection, because other providers share that interface.

The same renaming has to happen in the column-parameter builder and in getOracleDataType, so that all files agree. Comments that describe behaviour in the old terms can stay as long as they remain true. The AddParameter comment still says "Integer", "Long" and "String", which is loose but harmless.

A test cannot open an Oracle connection here, so it should pin what runs before the provider. GetDBType should give NVARCHAR2 for VarChar and NVarChar, NUMBER(10) for Int, NUMBER(19) for BigInt, NUMBER for OracleNumber and CHAR(36) for Guid. AddParameter should infer Int for bool, short and int, BigInt for long, VarChar sized to the string's length for a string, and an empty VarChar for null. Converting an output parameter should give an OracleParameter whose Direction is Output. An OracleNumber-typed parameter with an OracleNumber value should take the early-return path.